The database helper methods for the Tordanex devices are named with a capital letter O where the device model uses the digit zero, for example GetDataFromTordanexO1 and SetDataToTordanexO1 for the Tordanex-01 device. Several connection fields for the clients database also start with a Cyrillic С that looks like a Latin C. The names read correctly but do not match what people type, so searching and writing new calls fails in confusing ways. All of these names should use the digit zero and plain Latin letters. What each call sends to the database and returns must not change.

In this form every database call goes through methods named with a letter O in the place of a zero: GetDataFromTordanexO1 for the task id lookup, the queued-coefficient lookup and the Magazin list, GetDataFromTordanexO1_str_with_DATE for the coefficient rows and the monthly, daily, summary and hourly archive queries, and SetDataToTordanexO1 for the status description update and the three DELETE statements when a task is removed. The queries themselves name tables such as `Tordanex-01_TV__Task_List` with a real zero, and the namespace is Client.DeviceForms.Tordanex01. So the method names are the only place where the O shows up, and it clashes with everything around it.

The letter O and the digit zero look almost the same in many editors. Anyone who types GetDataFromTordanex01 gets a compile error that looks wrong at first sight. A text search for "Tordanex01" also misses these calls. The same problem appears in the database class, where Сlients_DataSource, Сlients_Database, СlientsConnectDBString and СlientsDBConnection begin with a Cyrillic С. These are probably simple typing slips, and I don't need their cause to fix them.

I'm going to rename the methods to GetDataFromTordanex01, GetDataFromTordanex01_str_with_DATE, GetDataFromTordanex01_str_with_3thDATE and SetDataToTordanex01. The Tordanex03 counterpart becomes GetDataFromTordanex03, and the Clients fields get a Latin C. Then I'll update every call site. I also considered keeping the old names as thin forwarders so callers could move over slowly. I'm rejecting that, because the look-alike names would stay visible in IntelliSense and the confusion would remain. A plain rename lets the compiler find every caller. The remaining "_str_with_3thDATE" wording is odd but does not mislead in the same way, so I'm leaving it alone here.

Behavior has to stay exactly the same. In this file only the identifiers change. The SQL strings, the EscapeString calls, the Task.Run wrappers and the order of the DELETE statements for task types 7 and 9 all stay as they are. SetDataToTordanex01 is still called without an await, just as before. The table names already use a zero, and I must not touch them by accident. A global replace of "TordanexO" is fairly safe, but I'll check that no string literal, setting key or SQL identifier contains that letter sequence. I'll also confirm that the Cyrillic-to-Latin rename doesn't collide with an existing Latin-named member in the database class. That still needs a look.

Other code has to change too. The method definitions in the database class must be renamed. The other Tordanex01 form that reads device info, current readings, totals and hourly, daily and monthly data needs the same call updates. The tests in DataBaseTests call GetDataFromTordanexO3, GetDataFromTordanexO1 and SetDataToTordanexO1 directly, and one test name and one region title contain the old spelling, so they get renamed as well. Any other forms or files for other device types probably call these methods too, and I'll let the build find them.

The existing database tests should keep passing unchanged after the rename. In particular, the one that inserts a Task_List row with SetDataToTordanex01 and reads it back with GetDataFromTordanex01 shows that the renamed pair still reaches the same MySQL table. The GetDataFromTordanex03 test still checks that rows come back from sys_logins and that a bad statement returns null. A small extra test could use reflection to assert that no public member of the database class has "TordanexO" in its name or contains a Cyrillic character, so the look-alike names cannot come back.